The My Groups screen opens its carers and user-role detail pages through an older generic navigation call, unlike newer screens such as the users list, which pass the view type, the parameter and the protect flag. The carers page is also the only one opened without protection. The carers and role pages should open the same way as other detail pages, all protected.

Today the view model reaches its detail pages through the generic SetDetailPageAsync<TView>. When a student has carer names, the carers path opens MyGroupCarersView with only the user. Both role paths, for a student and for a group user, open MyGroupUserRolesView with a MyGroupUserRolesDto holding the user, _groupId and _isClassGroup, and pass protectPage: true. The new UsersViewModel calls SetDetailPageAsync(typeof(UserDetailsView), user, true), so the Type-based overload with a positional protect flag looks like the shape to follow. The generic overload is probably going away or being discouraged, but I still need to check the navigation service before relying on that.

I am switching all three calls to the Type form rather than wrapping the generic one, so this file matches the others. The role calls keep their arguments and protection. The carers call now passes true as well. That is a real behaviour change: the carers page becomes protected like the role pages. I am doing it on purpose, for consistency. The existing rule stays as it is: _initialized is cleared even when there are no carers, and an empty CarerNames still returns Task.CompletedTask without navigating. I should search for other generic SetDetailPageAsync callers. A test should pin down three things: the view type and parameter each path passes, that the protect flag is true on all three, and that no navigation happens for a student with no carers.